On the correction (訂正) version of this slip's entry screen, the 今回提出分 tab has no place to enter the slip's correction kind: 0 no output, 1 訂正, 2 追加 or 3 無効. The calculation that builds the 訂正/追加/無効 marks and the blank-form correction printing both read that kind. Without it, a corrected slip can't be marked, and it won't show up as a correction. The 今回提出分 tab should let the user choose it.

At present LayoutRow builds one person's block of fields. The 前回提出分 block gets offset 100, and the footnote about 元号 and tax calculation comes last. It is called for row1 and, on the correction screen, for row2, but nothing on it writes TAISYK_D_1_C21, the correction-kind column for this slip. The other slip screens are getting a shared radio-group helper, L.Teisei: a caption plus a RadioGroup for 出力しない・訂正・追加・無効. I'll reuse it here rather than hand-build another radio group.

Only the current-submission block should carry it, and only on the correction screen. So LayoutRow takes an isTeisei_ flag. row1 passes isTeisei_ through, and row2 always passes false, since the previous-submission copy must not get a second selector. The selector goes after the optional 摘要 line and before the footnote, using y++ so the footnote still lands below it. The field name is K + "21", with no offset, because it only ever appears in row1. I should check that C21 is the column the TAISYK calculation and PrintHakushiDialogTeisei actually read. A test can mirror the HOUSYU one: open a correction dataset and pick 1 訂正 on TAISYK_D_1_C21. It should then check that the 訂正/無効 display columns fill in and that the totals land in the correction section.